Several lookup helpers in the Forms layer leave the shared reader CMD.dr3 open whenever they find a row. They close it only when nothing matches. The next query on that shared reader can then fail or misbehave. Two other things are also broken. DisableEnable does not disable controls inside nested containers such as a panel holding a group box. The grid search that highlights a row throws when it reaches the grid's empty new row instead of reporting "Not Found". Every lookup should leave the reader closed, nested controls should follow the same enable state, and the search should pass over empty cells.

Each of these helpers follows the same pattern. It calls Readerdata, loops while Rread().Read() is true, and returns from inside the loop on the first row. The lookups that behave this way are the existence check, the single-field and two-field Getvalue overloads, the raw-SQL Getvalue, GetTestvalues (which fills four text boxes) and ReturnField, which builds a LIKE query ordered descending. Conreaderclose sits only after the loop, so it runs only when no row came back. Any hit leaves CMD.dr3 open on a reader that other code reuses. The matching existence check in the Common layer has the same flaw, and its own comment already admits it.

I am not restructuring these into try/finally or a using block. Instead I call Conreaderclose just before each early return. This keeps the change small and keeps the existing while-as-if shape untouched. In the value-returning methods the value has to be read from the reader before closing it. That is why ReturnField now stores into _code first instead of returning the indexer result directly. In GetTestvalues the text boxes are all filled before the close, so that ordering is already right. The no-row path stays as it is.

DisableEnable recurses with !val when it meets a control that has children. At each nesting level the flag flips, so the children of a nested container end up in the opposite state from the top level. The recursive call should pass val unchanged, so the inversion happens only where Enabled is actually set. In the search helper, Cells[field].Value is null on the new-row line, and calling ToString on it throws. A null-conditional call makes that row compare as null, which never equals txt.Text, so the search continues and falls through to "Not Found". The comparison is still exact and case-sensitive.

A test should run each lookup against a real row. After each call it should assert both the returned value and that CMD.dr3.Rread().IsClosed is true. It should do the same for the Common layer's IsExist. It should build a Panel containing a GroupBox containing a Button, disable the panel, and check that the button is disabled. It should also search a grid whose only unmatched row is the new row and expect "Not Found" rather than an exception.